Language IDs sent to the backend are written as bare numbers throughout the view models, 1 for Vietnamese and 2 for English. They show up in the KPI driver requests, issues, papers, camera images, maintenance and video channels. Anyone reading or changing this has to remember what each number means. The IDs should come from the named culture values in the entities project, so the meaning is clear and defined in one place, and the values sent must not change.

Every request that carries a language currently builds it with the same inline ternary: Settings.CurrentLanguage == CultureCountry.Vietnamese ? 1 : 2. In this file that covers the LanguageID on the KPI request built from fromDate and toDate. It also covers the argument to _kPIDriverService.GetKpiDriverTutorialDataByGeneral. The entities project has EnumCultureInfo in BriviRel.Entities.Enums, with Vietnamese and English members. I'll pick one of those in the ternary and cast the result to int, because LanguageID and the service parameters stay ints.

I could pull the whole expression into a shared helper. But the same pattern appears in many view models: issues, papers, camera images, maintenance history and service types, video channels and playback. For now I'm keeping the replacement mechanical and identical at each site, and adding the using for BriviRel.Entities.Enums to every file I touch. The main risk is that the values change by accident. I still need to confirm that EnumCultureInfo.Vietnamese is 1 and English is 2. If they aren't, every call site silently starts requesting the wrong language. A small test should pin exactly that mapping. Any language other than Vietnamese still falls through to English, as it does today.